Each printer-model reader in GetData ends by saving its 15-field inventory record through a differently named helper (ReadXMLData, RecordPrinterStatus, SaveInkReading, and others). This scatters one operation across many names. All readers should persist the record through one shared, consistently named routine so the save path is easy to find and maintain.

In this reader, after HP_Ink_OfficeJet_MCYK_XML and WriteXMLData, the record goes out through ReadXMLData. That name says "read", yet the call writes the collected values. Those values are the device name and serial, Fecha, NombreImpresora, tiempo_encendido_, Serial, Serial1, SerialNumber, RespuestaE, two empty strings, Ip, ModeloImpresora, Empresa and Departamento. Other readers pass the same 15-argument shape to RecordPrinterStatus, SavePrinterRecord, SaveInkReading, SaveReadings, SaveDeviceData and RegisterDeviceInfo. The shape looks identical in every case except RegisterDeviceInfo, which passes a single String.Empty in the ninth slot rather than two in the tenth and eleventh, so one helper can serve all of them. I am calling it SaveInventoryReport.

I keep the argument order exactly as it is and change only the target name. That way each file's field mapping stays unchanged, including the String.Empty slots. The call stays inside the existing Try, so failures still reach the same Catch.

Every old helper name must go from all reader files, or the build will break. I still need to check that each old helper wrote the same output; if any differed, merging them would change behaviour.

A test should feed one reader's values through and confirm the saved record holds the same fields, in the same positions, as before.